The resource panels, the pass button under the card description, and the card-description slide in ShowArms take their pixel spacing from GameManager.MAX_PROJECTILES. That constant is about how many bullets a unit can have, not about the screen. If anyone changes the projectile count, the HUD spacing shifts with it for no visible reason.

The on-screen layout should keep its current spacing no matter what the projectile limit is. Names in the slide animation should also say what they track, so this code is easier to maintain.

Right now the layout code treats GameManager.MAX_PROJECTILES as a spacing value. In the resource panel setup, gunIcon sits below goldIcon with a gap of MAX_PROJECTILES. iconIcon sits below gunIcon with that same gap, so its offset adds the constant twice. selectPass is placed MAX_PROJECTILES below cardDescription.Bounds.Bottom. In ShowArms, the hide branch adds MAX_PROJECTILES to the distance the description slides each frame. In every one of these spots the number is meant as a small pixel gap. It only works because the projectile limit happens to match the gap the layout wanted.

The cause is two unrelated numbers sharing one name. A gameplay limit and a UI margin ended up coupled, and anyone tuning bullet pools would move icons and buttons without meaning to. So I'll write the gap as a plain 10 at each layout site. Before I do, I'll confirm that MAX_PROJECTILES is currently 10, so the layout lands on exactly the same pixels after the change. If it isn't 10, I'll use whatever it actually is, so nothing moves on screen.

I could add a separate named spacing constant instead. The layout code around these lines already uses literal pixel offsets everywhere, though: 20 for the left inset, 70 below the panel top, 15 and 5 next to the gold text. A lone named constant for just this one gap would be inconsistent with its neighbours. Matching the file's existing style keeps the intent obvious. If the HUD spacing is ever reworked, those literals can be pulled out together.

While I'm in ShowArms I'll rename iterationD to descriptionIteration. It holds the current vertical position of cardDescription during the slide, in the same way iteration holds the arms position. The short suffix hides that, especially next to the two show/hide branches that update both values. The constructor seeds it from -cardDescription.Bounds.Width when showing and from cardDescription.Bounds.Top when hiding. Update reads it into the description Bounds. It's a private field, so the rename stays inside this class, but I need to catch every reference: the constructor, both Update branches, and both Bounds assignments.

The other half of the coupling points the opposite way. Several unit and caravan classes build their bullet pools with a hardcoded loop bound of 10 instead of the constant. Those loops should use GameManager.MAX_PROJECTILES, so the pool size and the limit can't drift apart. I also want a look at how nextBullet wraps around, to make sure it uses the list count or the same constant and not its own 10. I'll tidy a few vague local names in those files too, such as num, val, temp and _rotation, where the meaning is clear from context.

To test this, I'd check that the resource panel icons, the pass button and the card description end up at the same pixel positions as before. I'd also temporarily change MAX_PROJECTILES and confirm those positions stay put while every bullet pool grows or shrinks to match. For ShowArms, the show and hide slides should still start and end at the same places. In particular, the hide slide should still step by one tenth of the gap plus 10 each frame.